The office merge code refers to dialog types by names that the shared dialog's type list no longer has. These are lowercase `information` and `error`. Other screens use spellings like `Info` or `INFORMATION`. Every caller should use the one agreed spelling, so the merge-complete and SQL-error dialogs build and show the right icon.

When an office merge finishes, the code builds a DialogInfo with DlgType set to DialogType.information. When a write to SQL Server fails, it uses DialogType.error. The DialogType enum is now defined with PascalCase members such as Error, Information, Question and Warning, so those lowercase names no longer exist. Both frmError calls in this method would fail to compile. Other callers have the same mismatch with Info, INFORMATION, ERROR and YESNO, and they are being moved to the defined names.

I am fixing the callers rather than adding lowercase aliases to the enum. Aliases would keep the naming split alive, and the icon lookup would then need to treat duplicate values the same way. Only the member names change here. The titles, messages, DlgReason, the OK button and the setting of frmErrorComm.e all stay as they are. I will still search the project for other lowercase or all-caps DialogType and DialogButtons uses. A build check is the main test. A small test could also confirm that the merge-complete dialog gets the Information type and the failure dialog gets the Error type.